The ladder editor's cross reference export still builds its device list in the old V2 format. The tag editor core now has one device info type for the symbol uses read from and written to XRF files. This code must build against that type so cross reference data still reaches the tag editor.

Right now this class holds its cross reference export in `crwData`, typed as a list of `TCE.ICore.Data.DeviceInfoV2`. The rest of the path uses the same type: the `SaveCrossReferenceFile` overrides and `RefreshCrossReferenceData`, which hands the list from `ExportCRWData` to `TCEManager.RefreshCRWData`. The core now defines `TCE.ICore.Data.DeviceInfo`, which holds `symbolName`, `usedCount`, `lstCrossReferenceData` and `DeviceID`. So the field, the overrides and the refresh caller all have to move to that type together, or the overrides will no longer match the base signature. I still need to check that whatever fills `crwData` sets those members under the same names.

The core also has its own `CrossReference` class now, which `IDevice.CrossRefList` uses. Where this file does `new CrossReference().ProcessSymbolAll(...)`, the bare name probably becomes ambiguous. I'll write out `WindLDR.DataClasses.Online.CrossReference` in full rather than add a using alias, because the collision only happens at this one place. A test should check that an export of the main program's symbols still gives the same symbol names, use counts and per-use data, and that the .XRF file is still written next to the program.